In the pattern editor, undo and redo do not work for property edits on wave and random effects. After changing a wave or random effect's start, end, range, speed, fades, colours or other rows and pressing undo, the effect keeps the edited value. Speed and fade values are also stored in the undo record as whole numbers, so even a working undo could not bring back a value such as 12.5. Undo and redo of every wave and random property should restore the exact earlier value, as they already do for the other effect types.

The routine in ProgramTimeLineSetting that replays an undo or redo record loops over the stored entries. For each one it switches on the effect type and then on headerIndex, which is the grid row that was edited. iStartTime carries the value and iEndTime sometimes carries a companion value. Some effect types already have a branch; the one just above writes into ColorTable and AnotherTable. EFFECT_TYPE.WAVE and EFFECT_TYPE.RANDOM have no branch, so they fall into Case Else. The record is read and ignored, which is why undo does nothing for these effects.

The fix is to add a branch for each of the two types, keyed on the same row numbers that WaveEffectPropertyControl and RandomEffectPropertyControl write. Rows 1, 2 and 3 are start, range and end on both types. Changing start or end keeps Duration and moves the other edge. Changing range keeps StartTime and recomputes EndTime. Row 4 is MoveFixtureNum and row 5 is DirInfo on wave. On random, row 4 is Mode and row 5 is FixtureNum. Row 6 is MoveSpeed on both, and rows 7 and 8 are FadeIn and FadeOut. Row 9 is the whole colour, taken from the ARGB in iStartTime with the "another" value from iEndTime. Rows 10 to 12 are single R, G and B channels, and row 13 is the "another" value alone. Wave uses MoveColor and MoveColorAnother there, and rows 14 to 18 repeat that layout for AfterColor and AfterColorAnother. Random uses BaseColor and Another. Any other row falls to Case Else and is ignored.

The decimal rows are the awkward part. Both property controls now push CInt of the Single into the record. CInt rounds half to even, so 12.5 becomes 12 and 13.5 becomes 14, and nothing read back can recover the value the grid showed. One option the code suggests is to multiply by ten, since the grid formats with "N1". That still depends on the display format and still rounds typed values with more digits. I would rather keep the record an Integer and store the Single's raw bits, using BitConverter.ToInt32 on BitConverter.GetBytes of the value. The replay side reverses this with BitConverter.ToSingle. That round trip is exact for any value. So both controls have to change together with this routine, in the before-value capture under Case 4 and in the after-value writes for rows 6, 7 and 8. Otherwise the new reader would turn small integers into tiny denormal floats.

For the edge cases, the channel rows rebuild the colour with the three-argument Color.FromArgb. That gives full alpha and keeps the other two channels from the object's current colour, so applying R, G and B records one after another works. The whole-colour rows use the one-argument overload, so alpha comes from the stored ARGB. The start and end cases rely on Duration already being correct on the object. If a single record holds more than one of these rows, the order the loop applies them in probably matters and still needs a look.

The other controls probably keep their own row numbering, and I should confirm that the wave and random controls number their rows the way these branches expect, especially the "another" rows 13 and 18.

Tests should drive this the way a user would: open the editor by double-clicking the group's ring, edit a row of a wave or a random effect, then undo and redo. They should check that a speed or fade of 12.5 comes back as exactly 12.5 and not 12. They should check that undoing a start change keeps the range, and that a single channel edit leaves the other channels and the "another" value alone.